Filling a PDF template that needs more pages than the template has leaves the template file open. It then stays locked, so the template can't be replaced or reopened cleanly. The parser also needs to be usable behind a common parser abstraction.

In PdfParser, CopyPages opens a FileStream on Pdf.TemplateFilename with FileMode.Open and never disposes it. The loop then builds a PdfFile from that stream on each pass while pages exceeds Pdf.Document.Pages.Count. The handle stays open until finalization, which probably keeps the template locked after the fill. I'll wrap the stream in a using block around the while loop so it is released when the loop ends, including when an exception is thrown. A try/finally would work too, but using is shorter and matches the intent. The stream must stay open for the whole loop, because every PdfFile reads from it, so I'll dispose it only after the loop and not inside it.

Separately, PdfParser should implement IPdfParser so callers can depend on the interface. Its members still need checking against what PdfParser and BaseParser provide. A test should fill a template that needs extra pages and then open the template file exclusively afterwards.